The air sortie scripting node misbehaves when none of the entities it is given can actually launch. An example is a carrier whose only interceptor is still docked in its hangar. In that case the node should do nothing: return an empty group and schedule no commands for the frame. It should not attach handlers or order a sortie for units that are not airborne.

In the sortie node's entry path, the input entities are filtered into mTrackedEntities, and then AttachHandlers runs before the command is scheduled. The comment there says handlers are attached first so the node is already listening when the sortie starts. Nothing stops that path when the filter leaves nothing. So if the only interceptor passed in is docked in a UnitHangar as OccupiedReady, the node probably still hooks up listeners and may schedule an order for zero units. A script author would then see a sortie that never reports anything, with a stray command or dangling handlers left behind.

The smallest fix is a guard right after the tracking loop: if mTrackedEntities.Count is zero, return before AttachHandlers and before any scheduling. I prefer returning at that point over letting the scheduler or the handlers tolerate an empty set, because nothing after it has work to do. Returning early also avoids subscriptions that nothing would ever fire. I still need to check that the out parameters (eventEntity, group) are assigned before that point, so that an empty group is what the caller receives.

The test builds an air-class interceptor, docks it in a carrier's hangar, runs a frame, and calls In with the interceptor and the carrier. It then asserts that group is empty and that the CommandScheduler has no commands for the current frame.